Plug-ins have no way to reach the bus-scope acquisition through the system's GetService, so they cannot read its channel records: trigger counts, row data and column data. They should be able to find it among the system services and read the channels of the run control.

Today RegisterSystemServices puts a fixed set of system objects into m_serviceObjects once: the module-setup copying service, AutoDeskewService, AutoDeskewServiceService and SystemOptionAccess. GetService resolves plug-in requests from that list, so anything not registered there can't be found. Nothing for the bus-scope acquisition is registered, which is why a plug-in asking for IBusScopeAcquisitionData gets nothing back. The fix is to add one more entry, an instance of BusScopeAcquisitionData, to the same list and to update the summary comment. Constructing a separate instance per plug-in would be the other option, but the registry here is built once and shared, and that fits.

The object must not take a snapshot at registration time. A plug-in may fetch the service before channels exist, so the data has to be read live from the run control. A test should get the service through TlaPlugInSupportObject.GetService first, then add a channel to the run control, and check the last record's Triggers, GetRowData and GetColData values.